When the interface language is changed more than once, the drop-down boxes keep their old entries and the new translations are added after them. The result is duplicated or mixed-language items. After each language switch, every combo box should list only the translations for the chosen language.

UpdateLanguage walks the SoftwareTraductions hashtable and skips keys that are not registered in SoftwareTraductionsControls. For an entry whose ArrayList holds more than one value, it casts the registered control to a ComboBox and adds each value to combo.Items. Nothing empties the list first. The first call fills the box correctly, but every later call appends a second set of items. Switching from one language to another therefore leaves both languages in the list.

The fix is to call combo.Items.Clear() before the loop, and to update the doc comment so it says the items are replaced. I could instead check for each value before adding it, but that would still keep the entries from the previous language, so I am not doing that. Clearing probably resets the box's current selection. Any code that depends on SelectedIndex surviving a language switch still needs a look. A test should call UpdateLanguage twice with different value lists and check that the combo then holds exactly the second list.